In the component-alternative form, the two reference-click handlers that open the component picker name the dialog variable `components`. That reads like a collection of parts, not the picker window, and makes the handlers harder to follow. The variable should get a name that says it is a form, with behaviour unchanged. This matches the naming cleanup going on across the project.

Both objRefAltComp_EventRefClick and objRefBaseComp_EventRefClick create a FormComponents inside a using block and call ShowDialog(this). On OK they copy SelectedComponent into _Alt.AltComp or _Alt.BaseComp and put its Name into the matching ref control's ObjText. The local is called `components`. In WinForms code that word usually means the designer's container field. So a reader can take it for that, or for a list of parts, when it is really a modal picker. Elsewhere the same kind of cleanup is giving vague locals names that say what they hold, such as `dlg`, `resources` and `separator`.

I'll rename the local to `frm` in both handlers and change nothing else. The using scope, the DialogResult.OK check, the assignments and the Save-enabling logic after them all stay as they are. It's a pure rename, so the only thing to watch is catching every use inside each block. The compiler will flag any I miss. No new test is needed. A check that picking base and alt in either order still turns Save on would cover it.